Several local variable names in the utility code are misspelled or unclear, such as "stemodels" for the two-step mode model list and "sectoer" for the drive-letter split. They make the code harder to read and search. Fix them to clear, correctly spelled names without changing any behaviour.

The two-step models getter reads the "models" key from the TWO_STEP_MODE section of Config.ini, trims it, and splits it on commas. The result goes into a local called stemodels. getSectorName splits a path on ':' into an array called sectoer and returns the first element plus ":\\". Both names look like typos of "stepModels" and "sectors". This is part of a wider naming cleanup. In the form code, the tab handler and the listView_mapMap_newMap control are being renamed to match tabControl_main and the "myMap" naming.

Both variables are method-local, so renaming them has no reach beyond their own methods. No designer file, event wiring or caller depends on them. The return values stay the same. The split still keeps empty entries, so spaces around commas stay in each model name, as the existing comment says. Fixing that trimming is a separate behaviour change and I am not bundling it here. It only needs to compile. Any existing tests of the models list or the drive-letter output should pass unchanged.